On Linux and macOS the saved secrets (such as the sign-in token) are sealed under a key worked out from the machine name, the user name and a fixed value. All of these can be read on the machine, so the secrets file alone is enough to open it again. Secrets should instead open only with something that this one user account holds beside the file. A copied secrets file, or another local user, should get nothing back. Existing users must not lose their stored sign-in when they upgrade. Windows behaviour stays as it is.

Today `Protect` and `Unprotect` are static. Off Windows they call `AesSeal` and `AesOpen`, and both of those build their `AesGcm` from `MachineKey()`. That is a PBKDF2 derivation over the machine name, the user name and the RenroTix entropy. The doc comment says this binds the blob to the machine and account. But every input is a name anyone on the box can read, so nothing outside the secrets file itself is needed to open it. What I want is a key that exists only as a per-user artifact. The summary comment should then say what holds: a copy of the file alone, or another local user, opens nothing, and tampering is still caught.

My plan is a random 32-byte key stored at `{file}.key`. I create it on first use with `FileMode.CreateNew` and a `UnixCreateMode` of user read and write only. That way the permissions are set when the file is made, not patched afterwards. I considered keeping the derivation and adding more inputs. Any input I could read back without storing it would still be readable by others, so a stored random key is the simpler answer. Because the key now depends on the file path, `Protect` and `Unprotect` become instance methods. `AesSeal` and `AesOpen` take the key as a parameter instead of calling `MachineKey()` inside. The GCM layout stays as it is: 12-byte nonce, then 16-byte tag, then cipher, with Entropy as associated data. The Windows DPAPI path is untouched.

Migration is the delicate part. An existing install has a secrets file sealed under the derived key and no key file. On first load, `FileKey()` makes a fresh key, and opening with it fails with `AuthenticationTagMismatchException`. Only for that exception I fall back to `MachineKey()`. I report this through an `out bool named`, and `Load` calls `Save()` right away so the file is sealed again under the new key. I keep `MachineKey` only for this, and its comment should say so. Other failures should not trigger the fallback: a file shorter than 28 bytes, for example, throws on slicing before any decrypt. Those still go to `Load`'s catch, which leaves the store empty, and the next `Set` overwrites the file.

Now the copy case. When the file is copied to another folder, no key file sits beside it, so a new key is created there. The tag check fails, the fallback to the derived key fails as well, and `Load` starts empty. That matches the new test. A lost or deleted key file behaves the same way: the secrets no longer open. I'll note that in the `FileKey` comment. There is also a race where two processes create the key at once. `CreateNew` throws in one of them, and since `Load`'s catch handles it, that process probably just starts empty. I'll leave that as it is. I still need to check how `Save` gets called from `Load`: it must not hit a path that swallows errors differently, and a failure inside it must land in that same catch.

Nothing else should need the derived key. The secrets file path is the only thing the key path depends on. Anything that deletes or moves the secrets file, such as sign-out or reset, probably needs a look so that it handles the `.key` file next to it.

The main test pins down that a copy of the secrets file in another directory returns null for a stored token. The existing altered-file test should keep passing under the new key. I would like a migration test too: a file sealed the old way opens once, and after that it is sealed under the file key. `MachineKey` is private, though, so that test needs a look at how to produce such a file. Round-trip tests of set and get across instances must still pass, since the key file persists between them.